Several test classes each repeat the same steps to locate the camera's pictures folder and delete the pictures already in it before replaying files through the file camera. The tests should share one setup for this, so that the duplicated code goes away and the tests cannot drift apart.

In this test, FileCameraReplaysPicturesInNameOrderThenFailsWithFileOpenError, I currently build an ApplicationPicturesDirectory. I ask it for a JPEG file name only so I can take that path's directory, then delete every file that SearchPictures returns. The color-matching tests repeat those same three lines, and that is the only reason they need System.Drawing.Imaging. The stack-alignment tests keep their own panel and camera sizes and perspective helper too. I am moving all of this into a static TestPictures helper in the Tests.Support namespace, with EmptyPicturesFolder returning the emptied folder. A shared base class would be the wrong fit, because the other pieces are stateless picture builders and are not fixtures.

Here the change is small. I call the helper, import the Support namespace, and drop the ImageFormat using. The test should still show that files written in reverse order are replayed in name order, "A.jpeg" before "b.jpeg". Because the folder is empty at the start, files left over from other tests cannot get into that sequence.